Sending a liked-movie type or a note choice through WCF/data-contract serialization does not work today: values of these conversation enums cannot be written out or read back. Both enums should serialize and deserialize cleanly so that conversation data can be exchanged.

Both `NoteOptionsChoiceType` and `ElementLikedMovieType` carry `[DataContract]`, but each member is marked `[DataMember]`. That attribute is meant for fields and properties, not enum values. Once an enum opts into a data contract, `DataContractSerializer` only treats values marked `[EnumMember]` as part of the contract. Right now no value is marked that way, so serializing any of them probably throws.

One fix would be to remove `[DataContract]` and let the serializer include every value implicitly. I would rather keep the explicit contract and switch each member to `[EnumMember]`. The member names do not change, so the serialized form is still the names as written, including oddly spelled ones like `AreadySeen` and `AlreadySeenAnLoved`. Renaming those would change the values on the wire, so I leave them alone. Other enums with the same mistake may exist and still need a look.

The test should round-trip one value of each enum through `DataContractSerializer` and check that it comes back equal. `AskForAdvice` and `Mediocre`, the last member of each, are good picks.